The Mine script's blink logic keeps its texture state in a one-letter field, `s`, that says nothing about its purpose. Other scripts have the same problem with names like `playin`, `ti` and `VolSwap`. Give these fields and locals descriptive names so the code reads clearly, with no change in behaviour.

In `FixedUpdate`, `counter` increments each fixed step. Once it exceeds 25 it resets to zero. At that point the material's `mainTexture` becomes `mineOn` or `mineOff` depending on the boolean `s`, the bloom renderer's `enabled` flag is set to that same boolean, and then the boolean flips. The name `s` gives no hint that it drives both the texture and the bloom visibility. I'm renaming it `texState`, a name that points at what it controls.

This is a pure rename. The field stays private and is used only inside this method, so nothing else needs to change. The counter threshold, the ordering of the texture and bloom assignments, and the toggle all stay exactly as they are. The same kind of cleanup is going into the ball, music swapper and laser scripts. The check afterwards is that the project compiles and the mine still blinks at the same rate, with the bloom showing only on the `mineOn` frames.